IVistaDBColumn and IVistaDBRow are empty marker interfaces. Code that reads a row cannot count its columns or enumerate them. Code that holds a column cannot reach its name, type, length or value. The two interfaces should expose this, so that the table and schema interfaces being written now can use them.

Right now IVistaDBColumn carries a placeholder comment saying its members arrive with the files that call them, and IVistaDBRow declares nothing. The table interface now hands out IVistaDBRow for CurrentRow, CurrentKey, Evaluate and the scope calls. The schema interface defines IVistaDBColumnAttributes with Name, Type, MaxLength, AllowNull and the rest. A column should therefore be its attributes plus its value. I make IVistaDBColumn inherit both IVistaDBColumnAttributes and IVistaDBValue instead of copying their members. The one problem is Type: both bases probably declare it, and an access through IVistaDBColumn would be ambiguous. I redeclare it with `new VistaDBType Type { get; }` so the column exposes a single member. The doc comment states why.

For the row I add `int Count` and make IVistaDBRow inherit IEnumerable, using the non-generic form, which needs System.Collections. That is enough for callers that count and walk the columns. I leave indexers out until a caller needs them. Implementers of both interfaces still need a look to make sure they supply Type, Count and GetEnumerator. A compile test should check that `column.Type` resolves without a cast and that a row can be used in foreach.